Two things break in the lobby. First, the "Do you enjoy the game?" review prompt only works when it is opened by a button click. If the game asks for a review from any other code path, the dialog has no place to attach and the prompt fails. Second, the free gift's cooldown time is saved as text in the device's culture format. A claim made under one culture, such as Thai with its Buddhist-era years, can be read wrongly after the culture changes, so the gift's lock and countdown break. Both should work regardless of how they are triggered or which culture is active.

For the review prompt, the dialog helper sets `_parent` to `UICamera.current.gameObject` when no parent has been given. `UICamera.current` is only set while NGUI is handling an input event, so calling `InGameManager.Instance.Review()` outside a click hits a null reference. I considered passing a parent in from every caller. Looking up the scene's `UICamera` with `FindObjectOfType` inside the dialog is simpler, and it fixes every caller at once. The test clears `UICamera.current` and calls `Review()` directly instead of clicking `ReviewButton`. It then checks that the same question and Yes button appear and that the rest of the flow works as before.

For the gift, `UI_TimeReward` writes `DateTime.Now.ToString()` when a claim is made. `CheckTime` parses the stored text with `DateTime.Parse` in whatever culture is current at that moment. `UserInfo` seeds the field with `DateTime.MinValue.ToString()`, which has the same dependency. A save written under th-TH and read under en-US can come back with a year around 543 years off, or with day and month swapped, or it can fail to parse. The comments in both files already say the format has to match on write and read, so the fix is to use `CultureInfo.InvariantCulture` for all three conversions and to update those comments to match. Saves written before this fix, in some local culture's format, still need a look.

The gift test should cover the culture mismatch directly. It seeds the start time in the invariant format and keeps the existing checks on the countdown, payout and save. It switches the current culture to th-TH just before clicking `GiftButton`. It then restarts to the lobby under en-US and restores the original culture. After the restart it asserts that the button is disabled again and that `RemainTimeLabel` reads 00:04:59 or 00:05:00, which allows for one tick of timing.